Finding the next numeric ID for a company field picks the wrong number. The field is sorted as text, so "9" comes before "10", and the lookup stops at the first number it finds. This can hand out IDs that are already in use. The company date-range lookup also goes wrong. A range that starts and ends on the same day, but at different times, turns into a plain equality test on the start date. A start-date-only search joins its single criterion with And. The edit-date lookup passes an odd "EditDate ASC" string. All of these should give correct results.

Right now nextID gets the companies sorted descending on the field and walks the list. It takes the first value that int.TryParse accepts and breaks out. That only works if the sort is numeric, but the sort runs on the stored text. "9" sorts ahead of "10", so the loop settles on 9 unless every value is padded to the same width. The comment there claims the first parseable entry is the highest, and that is the wrong belief behind the bug. The same mistake shows up in the contact and group ID generators, so I want this one to match how they get fixed.

I could ask for a numeric sort instead, but I don't think the sort criteria give me that for a text field. Sorting the values in memory would just be a roundabout way of finding the maximum. So I'll keep the query and drop the early break. I'll add a found flag and take a parsed value when nothing has been found yet or when it beats the current id. With the flag, defaultValue is still returned when no entry parses, which matches today's behaviour. Entries that throw or don't parse are still skipped. I'll rewrite the comment so it says why every entry gets compared. A test should have stored values "9" and "10" plus a non-numeric one, and should check that 10 is treated as the highest. It should also check that an all-non-numeric list falls back to defaultValue.

In lookupCompanies_DateRange, the branch for a start date alone builds one criterion with LogicalOperator.And. The end-date-only branch uses None, and so does the Equal case. A lone criterion has nothing to join, so it should carry None like the others. The contact lookup is getting the same correction.

The collapse to Equal is the bigger problem. It fires when fromDate.Value.Date equals toDate.Value.Date. A range like 08:00 to 17:00 on one day then becomes Equal on the fromDate value, and toDate's time is thrown away. I'll compare the full values instead. Only identical endpoints become Equal, and any other range, even within one day, keeps both the GreaterThanOrEqual and LessThanOrEqual bounds. Tests should cover three cases. The first is an identical from and to, which should give a single Equal. The second is two times on the same day, which should give two criteria. The third is a start date alone, which should give one criterion with None.

The edit-date wrapper passes "EditDate ASC" as the last argument to lookupCompanies_DateRange. That reads like a SQL sort clause. The sibling calls probably expect a readable name there, so I'll pass "Edit Date". I still need to check how that parameter is used inside the method, to be sure nothing depended on the old string.